The map projection helpers use misleading variable names. In PointFromCoords the horizontal coordinate, which comes from longitude, is called latX, and the vertical one latY. The inverse function calls its longitude span latRange and its result long_. Readers are led to think latitude and longitude are swapped. The names should say what each value is, with behaviour left exactly the same.

PointFromCoords takes a longitude and gives the x pixel as mapSize.Width * (180 + lng) / 360 modulo the width. It then converts the latitude to radians and uses the Mercator formula, log(tan(lat/2 + π/4)), scaled by width/2π and subtracted from half the height, for y. The result is stored in latX and latY even though x comes from longitude. In the inverse function, the 360-degree span is a longitude range but is named latRange, and the longitude result is named long_, probably to avoid a keyword. I'll rename them to x, y, lngRange and lng. None of these names clash with other locals in their methods. The solar declination helper in another file has the same problem: its day angle is named solarDeclinationAngle although the returned value is the declination. That one gets renamed to dayAngle alongside.

This is a rename only. Every arithmetic expression, the return order (lng first, then lat, in the inverse) and the constants stay the same. I'm not swapping the Point components to "fix" them, because callers depend on that order. A test should check that known coordinates map to the same pixels as before, and that the round trip is unchanged, so the rename is shown to be behaviour-neutral.